Loading reports from a job file fails on SQLite: fetching one report by ID or listing all reports errors out, apparently because the query asks for a last-modified column under a spelling the job file's Report table does not have. Reports should read back from existing and newly created job files, with their last-modified date filled in, without users having to change their files.

GetReportById_SqlLite and GetAllReports_SqlLite both select "LastModifiedDate" from "Report". The Report table in job files probably spells that column "LastModifedDate", missing an "i", so SQLite stops with a no-such-column error and nothing loads. The two query strings differ only in their WHERE part, so both need the same fix. The closing quote runs straight into FROM with no space. Since a quoted identifier ends at its quote, SQLite probably still parses it, so I leave it alone.

Renaming the column in the schema would be tidier, but job files already out there carry the old spelling, and a rename would mean migrating every one of them. Matching the query to the table is the smaller, safer choice. I still need to check the other Report statements, such as insert, update and whatever reads the reader into Report fields, for the same column name. Any code that reads the result by column name must use the table's spelling. A test should create a job file from the shipped schema, save a report, and check that both the by-ID and the all-reports queries return it with the last-modified date set.